When an energy report covers more than one meter node, every node's data sheet is created with the same name, "Data". This makes sheets collide in the workbook, so a multi-node report fails or ends up with wrong data. Each node needs its own data sheet.

Separately, disposing the report generator should not try to release the Excel workbook COM object a second time after the workbook is closed. Instead it should just drop the reference.

The loop over _SiteTariffEnergyMeter.Keys calls CreateDataSheet(NodeName, "Data", _ExcelWorkbook) for every node. Every node therefore asks for a sheet named "Data". Excel does not allow duplicate sheet names, so the second node probably throws or overwrites the first node's sheet. The fix is to build the sheet name from the node, "Data_" + NodeName, which keeps the existing prefix. I still need to check whether CreateReportTemplate or any formulas in the template point at a literal "Data" sheet, because those references have to follow the new name. Excel caps sheet names at 31 characters and rejects some characters, so long or unusual node names could still fail. That limit is an edge case to check.

In cleanup, CloseWorkbook is followed by Marshal.ReleaseComObject. I change this to set _ExcelWorkbook to null. CloseWorkbook probably releases the workbook already, in which case the second release is redundant or could fail. Nulling the field also stops a repeated cleanup from touching the workbook again. A test should generate a report for at least two nodes, check that each gets a distinct data sheet, and check that cleanup can run twice.